Claims-only output currently starts straight with the claim data. It carries no insurance segment with the cardholder ID, group and related plan fields. Pharmacy claim requests need the AM04 insurance segment ahead of the claim groups, so claims-only output should start with it.

When building the claim detail, strDetail starts empty and only the BillingClaims loop appends content. So a claims-only request has no insurance segment at all, even though oBilProcess.Insurance is already populated with CARDHOLDERID, HOMEPLAN, PLANID and so on. Insurance.GetSegment already exists and is probably used for the header or full transmission. Seeding strDetail with Insurance.GetSegment(Insurance.GetType()) puts the segment first without duplicating formatting logic. The segment still needs its identifier, so where the insurance fields are filled I set _SEGMENTIDENTIFICATION_FieldPrefix to "AM" and SEGMENTIDENTIFICATION to "04".

I should check that nothing else already emits an insurance segment in the same path, which would duplicate it. The "ClaimsOnly" test expectation should pin the exact order. That is SS, FS, AM04, then C2 cardholder, C1 group, C3, and C6, all before the first GS and the claim segments.